Opening a support case from this command currently sends custom context data gathered from the presenter, not the e-mail of the user's login. The case should carry that e-mail and the support-type feedback details, so support can reach the person who raised it.

Today the command builds feedbackDetails with the top-level presenter as MainTopLevelPresenter. It then asks FeedbackSubmissionProvider.Instance for QueryFeedbackCustomData and passes the result to SubmitFeedback, along with an empty string and false. That is the generic feedback path, and it never attaches the user's e-mail. I want to use the report-issue e-mail for the presenter's login and open a support case with it, keeping the empty comment and the false flag as they are.

The provider's declared type probably doesn't expose OpenSupportCase, so I cast Instance to SubmitFeedbackService. Widening the interface would touch every implementation, which is why I'm not doing that here. The cast will throw if a different implementation is ever registered, such as a test double, so that needs a look. I also need to check what GetReportIssueEmail returns when nobody is logged in. A test should pin down that the e-mail, the support-type details, an empty comment and false all reach OpenSupportCase, and that no custom data is queried.